Several test classes each carry their own private copy of a helper that merges "Group.Subject" values into the process-wide general params and reloads them. The copies have drifted: in some, a null value takes the param out, while in others a null is simply stored as the value. Each copy also locks on its own object, so they do not serialize against one another. I want one shared way for every test to set or clear general params, with the same behaviour everywhere, so a test author does not have to check which copy they are using.

Today CashierTests, CardDataTests, HandpaysTests, VouchersTests and CustomerPreferencesAndCardPriceTests each declare a private static m_gp_lock and a private SetGeneralParams. Every copy does the same core work. It builds a new GeneralParamDictionary and copies every entry from GeneralParam.m_params into it. It then overlays the requested values, calls GeneralParam.ReloadGPFromPromobox with the result, and finishes with GeneralParam.SetDataAvaiable. This keeps the untouched params and replaces only the ones named.

The copies are not identical. The CashierTests and CardDataTests versions treat a null value as "remove this key", and their tests depend on that. Both use it to clean up in finally blocks or at the end of a test, for example clearing Cashier.SplitConcept.Enabled or AntiMoneyLaundering.ExternalControl.Enabled. The Handpays, Vouchers and CustomerPreferences versions assign the value as given, so a null would end up stored as the param's value instead of taking it out. None of those tests pass null today, but the next person who copies a cleanup pattern across would get a different result without noticing. The locks are a second problem. Each class guards the shared static state with its own private object, so the lock protects nothing across classes. All of these classes are in the "Core" collection, which probably keeps them from running in parallel now, but that is a separate guarantee the helper should not quietly rely on.

The fix is to move the helper into one shared static class, TestGeneralParams, with a Set method that has a single lock. I will give it the null-removes semantics, because that is the superset: every existing call that passes non-null values behaves exactly as before, and the callers that need removal keep working. I considered keeping a base class that the test classes inherit from, but these are plain xUnit classes with no common base. A static utility matches how the helper is already used, as a static call with a dictionary literal, so each call site becomes a straight rename.

Edge cases to keep. The merge must still start from the current m_params, so tests that set one key do not wipe the others. Removing a key that is not present must be harmless, which is the current behaviour of Remove on the dictionary. A key given twice within one call is not possible with a dictionary literal. Set must still call SetDataAvaiable after the reload, because code under test probably checks that flag before it reads params. The JackpotTax test restores Site.SystemMode from a saved _old_mode value. If that value was null, the shared helper will remove the key rather than store null, which is the more faithful restore.

Beyond the five classes, I need to search the test project for any other private SetGeneralParams copies and switch them too. Each file also needs to stop declaring m_gp_lock, and I should check whether its using directives are still needed once the helper is gone. The shared class must be reachable from the WELVOLIA.Tests namespace, and it needs access to GeneralParam.m_params, so it has to live where the existing copies already had that access.

A focused test for the helper itself should pin down three things. Setting one key leaves a pre-existing unrelated key unchanged. Passing null removes the key, so reading it afterwards gives the param's default. And the data-available flag is set after a call. The existing cashier, card, handpay, voucher and card-price tests then act as regression coverage for the rename.